The job tests in the loot suite, and in the player, basement, run and front-end suites, carry "J" numbers in their method names, section comments and class summaries: J21_..., "J22 Open chests", "(J6)", "(J2-J5, J38-J40)". These numbers belong to an outside job list that a reader of the tests may not have, so they tell the reader nothing. They also have to be kept in step by hand. The tests should be named and described only by the behaviour they check, with no job numbers anywhere in these suites. The tests and what they assert should stay exactly as they are.

Right now every test in the loot job suite starts with a job tag such as J21_, J22_, up to J27_. Examples are J21_CoinsAndCoresFlyToThePlayerAndATapPicksUpOrSwapsAWeapon and J23_AWeaponShopSellsAWeaponForItsCoinPriceAndShowsSoldOut. The dashed section comments repeat the tag ("J24 Vending machines and gambling"), and the class summary opens with "Jobs J21-J27:". The name after the underscore already says the behaviour in full. So the prefix only points to a numbered list outside the code.

That pointer is the problem. If someone reorders or renumbers the list, every tag goes stale without any error. The tags also break up the reading order. The same pattern runs through the sibling suites. PlayerJobTests has J6, J7, J11, J12 and J29 in its method names and in its summary. BasementJobTests runs J13 to J17 and adds J36 and J37. RunJobTests has J18 and J31 to J35. FrontEndJobTests puts them in section comments and in its summary range "(J2-J5, J38-J40)". RunJobTests also has an inline comment, "as the entrance's launch loads it (J14)". That is a cross-reference by number to a basement test. After the rename it has to become plain prose, or it points at nothing.

I could keep the numbers in a different form, say as an xUnit Trait attribute or a summary line per test. But the question is whether the numbers earn their place at all. The descriptive names already sort and group well. The section comments still group tests by theme ("Buy at shops", "Open chests"). So I drop the tags completely instead of moving them. The summary keeps its list of subjects: loot, chests, shops, vending and gambling machines, the chip seller, the pack tab, the info tab. It just loses the "Jobs J21-J27:" lead-in.

Some names now stand alone where they were split by tag before, so collisions are the edge case. Four tests shared the J22 prefix, about a chest's loot, a pet in a chest, a random chest and a trap chest. Two shared J12. Their descriptive parts were already different, so xUnit still gets unique method names within each class. I should still check that no two suites end up with the same bare name where that matters. Tools that filter by class name keep working, because the class names stay the same.

The other thing is anything that still refers to the old names. That could be a CI filter, a run script, a docs page that links a test by J-number, or a test-list file. Other files, not shown here, may hold some of these. I need to grep the repository for "J2", "J3" and the "Jnn_" pattern. That should find any tag left in comments, in string arguments, or in skip reasons. Anything outside these suites that filters on the old method names needs a look too.

This needs no new test, because no behaviour changes. The thing to confirm is that the same number of tests is found and they all still pass under the new names. Every method keeps its [Fact] attribute and its body. A test counted in a before-and-after comparison of discovery output would show that no test was lost or merged in the rename.